Loading a saved game leaks the file handle when the save file is damaged. If a save is truncated or otherwise broken, reading the header, the length prefix, the encrypted block or the content throws partway through, and the file stream opened for it is never closed. The file can then stay locked until the process collects it, which can get in the way of later attempts to read, overwrite or delete that save. The file should always be released once loading ends, whether the load succeeds or fails, and the error should still reach the caller as it does now.

Right now `_Load` opens a `FileStream` on the file under `Application.persistentDataPath`, wraps it in a `BinaryReader`, and reads a `CGameInfoHeader`. It then reads an `int` length prefix, pulls that many bytes into a buffer, decrypts them, and hands a `BinaryReader` over a `MemoryStream` to `_LoadContent`. The build-number branches all make the same `_LoadContent` call. `fs.Close()` runs only at the very end, after all of that. Any exception on the way skips it: a header read past the end of the stream, a bad or negative length, a decrypt failure, or something `_LoadContent` throws while parsing. When that happens the handle stays open.

The narrowest fix is to wrap everything after opening the stream in try/finally and close `fs` in the finally block. A `using` block would also work, and it would let the `BinaryReader` be disposed too. But closing `fs` is enough to release the OS handle, and closing the stream explicitly keeps the current style. I am not adding a catch. Whether a broken save should be swallowed or reported is the caller's decision, and the method should keep rethrowing as it does today. On success it still returns true. The stream is opened before the try, so if the constructor fails there is nothing to close.

Edge cases are worth a note, and I'm leaving them alone for now. `fs.Read` can return fewer bytes than `l` on a short file, and `count` is never checked, so a truncated block goes to decrypt partly zero-filled. That may throw or may produce junk. Either way the finally now closes the file. The `MemoryStream` holds no OS resource, so leaving it unclosed doesn't matter.

A test should write a save that is cut off after the header or partway into the encrypted block and call the load. It should check that the exception still surfaces, then check that the same file can be opened for writing or deleted right away. A valid save should load and return true as before. Other places that open save files probably follow the same pattern and still need a look.